The dispatcher tests each wire up their own handlers for TaskCompleted and TaskFailure, with hand-written SyncLock blocks around some lists. The locking is not even applied consistently: the failure list in the first test is added to without a lock, though the dispatcher raises events from its worker thread. The worker tests already record events through a shared helper, so the dispatcher tests are the odd ones out. I want the dispatcher tests to record completed and failed tasks the same thread-safe way the worker tests do, so they read consistently and stay short.

Right now each dispatcher test builds its own completed list, and sometimes a failed list, and attaches lambdas to dispatcher.TaskCompleted and dispatcher.TaskFailure. The completed handler wraps its add in SyncLock. The failure handler in Dispatcher_RunsQueuedJobs_RejectsUnknownTasks_AndStops adds with no lock at all. The dispatcher fires these events from its own thread while the test thread polls the lists through SensorLine.WaitFor, so the missing lock is a real gap. The same boilerplate is also repeated in Dispatcher_GoesOnAfterAK33JobThatRaisesNothing_AndForceStopClearsTheQueue.

The Events helper class already has a constructor that takes a worker and records Completed, Failed and Updates through its private SyncLockAdd. The cleanest fix is to give Events a second constructor that takes a ThreadDispatcher. It would hook TaskCompleted, TaskFailure and TaskUpdate onto the same three lists. Then each test does `New Events(dispatcher)` and reads events.Completed and events.Failed, and every append is locked the same way. I prefer this to a small local helper inside the dispatcher test class. It keeps one recorder for both kinds of event source, and the assertions then read the same as in the worker tests.

One thing to watch is whether TaskFailure on the dispatcher carries the same TaskErrorEventArgs type that Events.Failed holds. The test reads .Task and .TaskError from it, so the list's element type has to match. I'd like to confirm that while writing the constructor. TaskUpdate's PercentComplete also needs the same CInt conversion as on the worker. While I'm touching Events, the identical private Join helper in the K33 tests and the worker settings tests can become a shared function on Events. Those call sites then become Events.Join. That is a pure move, and the output format stays a comma join.

The tests themselves should keep asserting exactly what they did before. For the first test, one failure is recorded for "NoSuchTask" with TaskNotValid, "SaveABC" appears among the completed tasks, and the job count drains to zero. For the second test, the run waits for "SetWarmUpPeriod" to complete and then checks the EEPROM byte is 9. The reads in WaitFor lambdas go through the list without taking the lock, as before. That is acceptable for a Count or Contains poll, but it is worth knowing it is not fully synchronised.